The local `CelCount` variables in the knight and power-up `LoadContent` methods have meaningless names such as `l`, `s` and `temp`. A single `l` looks almost like the digit 1. Readers need names that say the variable holds a sprite sheet's column and row counts.

In the thrown-object reaction's `LoadContent`, a `CelCount` called `l` is set to 2 columns by 7 rows and passed to `cam.AddAnimation` at 15 fps. Beside the literal 2 and 7, `l` is easy to misread as `1`. Nothing about the behaviour is wrong. The problem is that the name says nothing about the value it holds. I'm renaming it `celSize` to match the standard attack, which makes the same kind of rename there. The other `LoadContent` methods that reuse a single `temp` for several sheets are going to `cnt`. I'm keeping the name short instead of giving each sheet its own variable, because the struct is deliberately reassigned and reused within a method.

This is a rename of a local only. The field assignments, the animation key, the asset name and the frame rate all stay the same, and the comment about 14 cels at 15 fps still holds. No test should notice a difference. A build is enough, and a quick run of the reaction animation would confirm it still plays.